Several methods in the result screen are hard to follow because their locals have meaningless names. The active-skin check, the progress remainder, the cached user data instance and the numbers in the random-level picker are all called things like flag, num, num2, num3 and single. Anyone adjusting the skin progress bar or the post-game level selection has to work out what each variable means. I want these locals renamed after what they hold, so the logic reads on its own. Nothing about the screen's behaviour, progress values or level selection should change.

Right now the result screen's setup code stores the result of UserData.Single.CheckActiveItem() in a local called flag. It then uses flag twice: once in the check for the first pass of every third level, and once in the else branch that decides whether to show partial skin progress. In that branch the remainder (maxUnlockLevel - 1001) % 3 goes into num. num either hides the bar when it is zero or drives fillAmount and the percentage text. Further down, UserData.Single is cached as single and used to record a branch pass, to choose a random level, or to increment currLevel. GetRandomLevel also caches the singleton as single and uses num for the last valid level, num2 for a fixed offset of 10, and num3 for each candidate.

Nothing is broken. The problem is that the names carry no meaning, so the comments have to explain everything. I'm going to rename the locals to say what they hold. flag becomes isHasItem. num in the progress branch becomes showSkinLevel. single becomes userData in both places. In GetRandomLevel, num becomes maxLevel, num2 becomes top and num3 becomes lastLevel. I'm keeping every expression, condition and constant as it is: the 1000 and 1001 bases, the % 3, the 0.33f and 33 factors, the loop from 1 to 10, the wrap by maxLevelCnt, and the 1005 threshold with its +5.

One small cleanup goes with the rename. The explicit (float) cast on the remainder before multiplying by 0.33f can go, because an int times a float literal is already promoted to float in C#. The fill amount comes out the same. The text line stays int arithmetic joined to "%", as before. I'm not touching the comments either, since they describe behaviour that doesn't change, and they read better next to the new names.

I considered going further, for example pulling the magic numbers into named constants or moving the skin-progress calculation into its own method. Both would touch more of the file than this task needs, and the constants may mean something in other classes that I'd want to check first. A rename keeps the change easy to review and leaves the behaviour plainly unchanged. There's one naming decision. GetRandomLevel already has a local called currLevel, and the setup method has its own currLevel, so I'm leaving those alone.

The risk in a rename is collisions and shadowing. Before settling on userData, maxLevel, top, lastLevel, isHasItem and showSkinLevel, I still need to check that the class has no field or property with those names. A local with the same name would silently shadow a member that some later line expects. I also need to make sure each rename covers every use inside its scope, including the use of flag in both the if condition and the else branch, and single in all three branches of the level update.

Since no behaviour changes, a test should pin down the existing results. For the skin progress, a maxUnlockLevel of 1003 should still give a fill of 0.66 and the text "66%", and a remainder of zero should still hide the bar's parent. For GetRandomLevel, the documented case should still hold: with maxLevelCnt 100 and currLevel 1090, the i=1 candidate is 1101, which exceeds 1100, wraps to 1001 and is raised to 1006. The returned value should still come from the first nine candidates. A branch-map pass should still leave currLevel untouched.